When Von and Bis share the same year, the month list for Bis is currently filtered against the Bis month itself instead of the chosen Von month. As a result, users can pick a Bis month earlier than their Von month. The Bis list should only offer months from the Von month onward.

The method builds the month list for one side from `DateTimes`, keeping the entries of the given year that have a month. When `SelectedBisJahr` equals `SelectedVonJahr`, it narrows that list against the other side. The Von branch uses `SelectedBisMonat` as its bound. The Bis branch also checks and filters against `SelectedBisMonat`, which means it narrows against itself. So once a Bis month is chosen, the list drops every month below that choice, and it never respects the Von month. The fix is for the Bis branch to test `SelectedVonMonat != 0` and keep months `>= SelectedVonMonat`. That mirrors the Von branch, though the comment speaks of the Bis month, so I'm updating the comment to say "the opposite side's month".

Edge cases: a Von month of 0 (not selected) leaves the Bis list unfiltered. In different years there is no narrowing at all. Tests should cover the same year with Von month 5, where the Bis list starts at 5 and still includes 5. They should also cover a Bis month already set below Von, which should not hide the lower bound.